Looking up the attachments of a task fails: both attachment queries ask for the client name, but nothing in them brings in the client table, so SQL Server rejects the statement. Listing a task's attached files, such as its scripts, should work again.

Both SELECTs in AnexoTarefaDALSQL list Cliente.NmCliente, yet their FROM clause names only AnexoTarefa With (NoLock). Unless a join further down brings Cliente in, and I'll confirm none does, SQL Server can't bind that multi-part identifier and the query never runs. A join would be the obvious fix, but AnexoTarefa only carries IdTarefa. I'd have to go through Tarefa to reach a client, if Tarefa even links to one, and I don't know that it does. The simplest fix is to keep the column but return NULL As NmCliente. That way the result shape stays the same for whatever fills the BO, which probably still reads NmCliente. BINARY_CHECKSUM(*) only covers AnexoTarefa, so it's unaffected.

The same bad line appears in both query builders, so both need the fix. A test should create two tasks, each with one attachment. Querying attachments by IdTarefa should then return the right NmArquivo and ByArquivo for each task.